Control characters in trace messages are not escaped as intended. A tab should be written to the trace file as "#$09", but the raw character ends up there instead. Trace lines need to stay one clean, readable line, and a test should guard this behaviour.

In the trace thread's message encoding, each character below 20 is meant to be written as "#$" followed by two hex digits; the comment there says a tab becomes "#$09". The code passes the char itself to string.Format with the "x2" format. A char probably does not apply a hex format, so the output is "#$" followed by the raw character rather than its code. The smallest fix is to cast the char to int before formatting, so "x2" gives the two-digit hex code. A hand-built hex string would also work, but it is not needed.

The existing StartThread test only logs "Hallo", so it never reaches this branch. I am changing the message to "Hallo\tWelt —" and expecting a line ending in "Hallo#$09Welt —". That pins the tab escape. It also checks that a character well above the threshold, the em dash, passes through unchanged. Whether the file is written in an encoding that File.ReadAllLines reads back correctly still needs a look.